Issue 38: round-tripping some T-SQL through the printer changes what the script says. XML columns typed with CONTENT or DOCUMENT and a schema collection lose that keyword. Old-style RAISERROR 50001 'msg' gets a closing parenthesis it never had. A DROP INDEX that lists several indexes runs them together. A GROUPING SETS item in GROUP BY loses its sets. Printed output should match what was parsed.

The printer tests already run SQL through the file's Print helper. Its output spells punctuation and whitespace as token names, such as Comma, Space, OpenParen and CloseParen, so I can pin exact spelling with a plain substring. The four symptoms are probably separate slips in the T-SQL writer. XML(CONTENT|DOCUMENT schema) drops its keyword. Old-style RAISERROR reuses the parenthesised form and closes a paren it never opened. DROP INDEX skips the separator between its index clauses. A GROUPING SETS item writes its wrapper but not the inner sets. I still need to look at each writer method. I'll fix each where it lives rather than add a general pass, because a post-processing step would hide which node is wrong.

For the tests, one theory takes the SQL, an expected fragment and a count, and counts it with Split(part).Length - 1. A count of 1 checks that the fragment appears and is not doubled. A count of 0 for ")" on the RAISERROR case checks that no closing parenthesis appears at all. CONTENT and DOCUMENT each get a case. DROP INDEX expects t1, then CommaSpace, then ix2. GROUPING SETS expects the full "(OpenParenaCloseParenCommaSpaceOpenParenbCloseParen)" fragment, so both sets and the separator between them are covered.